The mount loop in EncryptedDriveManager names its loop variable "cl", which says nothing about what it holds and makes the surrounding code harder to follow. The variable should get a name that says it is a container location. Mounting behaviour must not change.

The mount routine walks UnmountedDrives. For each container it asks DriveHelper.GetFreeDriveLetter for a fresh letter and builds the mount arguments from GetContainerFilePath and the quoted password. It then runs the process, waits in BlockWhileBusy, and checks DriveInfo for a drive whose name starts with that letter. On success it records the container in mountedContainers; on failure it sets rc to false. The loop variable is called "cl", and nothing about that name says it is a container location. That is the only problem I want to fix here: readability. I am not going to touch the logic, even though the call sequence and the StartsWith check could be tidied.

I'll rename it to containerLocation and update its two uses: the GetContainerFilePath argument and the key passed to mountedContainers.Add. The variable is local to the foreach, so nothing outside the method depends on it and no callers need changes. There is no behaviour to test. The code needs to compile, and any existing mount tests should pass unchanged. Other files in the same cleanup probably get similar renames, and I should check them separately.